Passing a generic Dictionary<string, object> as query parameters to the data access layer fails with an invalid cast, while a Hashtable works. Any IDictionary should be accepted and turned into its name/value pairs, so callers can use whichever dictionary type they have.

Right now, when `parameters` is an IDictionary, the method calls `dictionary.Cast<DictionaryEntry>()`. Cast goes through the non-generic IEnumerable.GetEnumerator. A Hashtable yields DictionaryEntry items there, but a generic Dictionary yields KeyValuePair items, so the cast throws as soon as the sequence is enumerated. Only the IDictionary.GetEnumerator path yields DictionaryEntry for both. A foreach over the variable typed as IDictionary binds to that enumerator, so I loop that way and build the pairs myself. I add a comment, because the reason for the foreach is easy to miss.

I fill a List up front rather than returning a lazy sequence, so a bad key fails inside this method and not later in the caller. Keys that are not strings still throw on the `(string)` cast, and that is fine. The fallback for non-dictionary input is left as it is. A test should pass both a Dictionary<string, object> and a Hashtable and assert the same pairs come out.